Find upward in the script editor does not reliably reach every occurrence. Repeating Find Previous from the end of a document can skip a match that sits just before the last hit, at least in whole-word mode. The plain-text and whole-word searches also disagree on where the searched range ends. Searching up should visit each occurrence exactly once, from the last to the first, whether or not whole-word matching is on.

When a search up hits, the editor sets currentSearchIndex to result - what.Length, so the next search starts a full word-length before the start of the match. The two search branches then read that bound differently. The whole-word branch treats it as the exclusive end of the range [from, to). The plain branch calls LastIndexOf starting at to across to - from + 1 characters, which makes it inclusive. In "abab ab ab", a whole-word search finds "ab" at 8 and moves the index to 6. The next range ends before 6, so the "ab" at 5, which needs characters 5 and 6, can never be found. The error comes from the backed-off index, and the inclusive plain branch only partly hides it.

I want one convention: a half-open range everywhere and an index at the start of the match. currentSearchIndex becomes result, and the plain branch calls LastIndexOf from to - 1 across to - from characters. A match that starts at the old hit cannot be found again, and one that ends right at it can. When to is 0 there is nothing to scan and to - 1 would be an invalid start index, so that case returns -1 directly. Searching down is left as it is. The test should search up repeatedly through "abab ab ab" in both modes. It should expect 8, 5, 2 and 0 as plain text and 8 and 5 as whole words, and cap the loop so a search that finds the same hit again cannot hang.